After the ETA calculation finishes a rotated pass, it restores the column dimensions from b and b1 for Y and from a1 for X1. InitializeCase uses a for all four, so later steps see a different column than the case was set up with. The restore should match InitializeCase.

At the end of the rotation block, the code restores edgeDistanceE and edgeDistanceC from model.Column. It then sets columnDimensionY and columnDimensionY1 from b and b1, columnDimensionX from a, and columnDimensionX1 from a1. The comment there even admits that Y reads b and b1 although InitializeCase used a. So after the restore, the fields hold different values than they had before rotation whenever b, b1 or a1 differ from a. Any step after this, starting with the offsetX0 swap that follows, then works on a column shape the case never started with.

The fix is to make the restore mirror InitializeCase exactly, with a for all four dimensions, and to update the comment to match. Another option would be to change InitializeCase to use b, b1 and a1, but that would change every result, not just the ones after rotation. I should still check whether other places in the file read b, b1 or a1 for these fields. A test should use a column where b, b1 and a1 differ from a. It should check that the dimension fields after the restore equal the values InitializeCase set, and that the final result matches a run without the mismatch.